The rosary toll on the editor's Edit button has no automated coverage. It is easy to break without anyone noticing: a regression could charge on a plain click, charge when the player lets go early, or open the editor for a save that cannot pay.

I want a GUI test that pins the toll's rules while the toll is forced on:
- A click never pays.
- Only a completed hold takes the price and opens the editor.
- An early release takes nothing.
- A short purse is turned away at once, with the usual failed-purchase feedback and a log line.

The toll already exists: `RosaryToll.Attach` wraps a button with a hold-to-pay gate. The mode comes from `Plugin.Config.RosaryToll`, and the price and hold length come from `RosaryToll.Price` and `RosaryToll.HoldSeconds`. Nothing in the GUI tests exercises it, though. Because the default mode is `April1`, ordinary test runs probably never see the toll at all. I want the test to set the mode to `Always` and put it back to `April1` in a `finally` block, so that other tests are not disturbed.

Setting up a real purse takes some scaffolding. I load `Tut_01`, create a `GameManager` and a `CurrencyManager`, assign the latter to `CurrencyManager.UnsafeInstance`, and set geo to 30 through `PlayerData`. Next I create a host under `FabricUI.RootCanvas` holding a `KitButton`, attach the toll to it, and give it a callback that counts opens. Teardown has to reverse every step: release the mouse, null both singletons, destroy the host and return to `Menu_Title`. Otherwise later tests inherit a fake bank.

The sequence I want to pin has three steps.
- A plain `Click` must not open anything.
- Pressing `Mouse0`, sending a pointer-down, ticking 30 frames and then releasing must leave both the open count and the geo untouched. This assumes 30 frames is shorter than the hold.
- Holding for `HoldSeconds * 60` plus a 10-frame margin must open exactly once and deduct exactly `Price`. I check the open count and the balance together as a tuple so that a failure reports both.

The margin allows for frame-timing slop, and multiplying by 60 probably matches the stand-in engine's frame rate. That is worth checking.

The last case is the short purse. After one payment the balance is 5. A fresh pointer-down must be refused immediately rather than after a hold, so the open count stays at 1. The refusal must also bump `CurrencyCounter.Fails` by one, so I take a snapshot of it beforehand rather than assuming zero. Finally, the log must contain "Denied: the save has 5 rosaries". That text ties the message to the actual balance, which is 5 at that point.